When native code throws while a managed caller reads an attribute through `getAttr` on domain-model wrappers such as RotationAboutDirection, the error is lost. The call returns a value wrapper as if it had succeeded, and the exception surfaces later at some unrelated call, or never. `getAttr` should raise the native failure as a .NET exception at the point of the call, so that callers can handle it where it happens.

Right now `getAttr` builds the `OdRxValue` wrapper straight from the P/Invoke result, without owning it (`false`), and returns it at once. It calls the SwigExplicit variant when `SwigDerivedClassHasMethod` reports an override, and the plain variant otherwise. Other wrapper methods probably use the SWIG pattern in which the native side records an exception in `SWIGPendingException`. This method never checks that record. A failure inside the native getAttr therefore stays pending until some other wrapper call picks it up, and the caller gets an `OdRxValue` that may not be valid.

The fix is to keep the same construction into a local, check `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending`, throw `Retrieve()` if it is set, and otherwise return the value. This is the standard SWIG shape for methods that return a value. The check has to follow both branches of the conditional, because either native entry point can fail. Wrapping first and throwing afterwards means an unused wrapper may be created. Since it does not own native memory, that is harmless. The same edit applies to every domain-model entity override of `getAttr`. A test should make the native getAttr throw, for example on an unknown attribute name if it does throw then, and assert that the managed call throws immediately and leaves no pending state.